The confirm-before-destructive-action dialogs are written in mixed styles. Some stash the title or the result in a throwaway local before calling Dialog, and others call it inline. The code should read one consistent way in every place. The prompts users see and the behaviour should stay exactly the same.

In SchedDelete, the title "Delete the schedule?" goes through L.T into a local named go. That local is used exactly once, as the first argument to Dialog, a few lines later. The sibling confirm flows are moving to an inline form: the add-proxy form and SignOut_Click to if (!await Dialog(...)) return, and TaskDelete to if (await Dialog(...)) await TaskAct(...). Keeping a one-use local here makes this method the odd one out. Folding L.T("Delete the schedule?") straight into the Dialog call matches them and changes nothing else. L.T is still called with the same key, so translation lookup is unaffected.

The order of evaluation shifts slightly. The title is now translated after the message TextBlock is built instead of before it. Both are pure lookups and construction, so this should not matter. The "Nothing is sent unless the user confirms" guarantee holds because the early return still comes before SchedAct. There is no behaviour to test beyond checking that cancelling sends no delete and confirming calls SchedAct("delete", …) with the same texts.